When Excel runs in a culture that writes decimals with a comma, such as German, the Google provider misreads quote values from the feed, which always uses a dot. Prices like "178.35" come back wrong or empty. Feed values should parse the same regardless of the user's regional settings.

In the provider, each feed string goes to a type converter through `conv.ConvertFromString(val)`. That call uses the current culture, and the fetch code probably runs in whatever culture `Initialize` was called in. Under de-DE the dot in "178.35" is not the decimal separator, so the result is wrong or the conversion throws into the catch block. The feed format is fixed and culture-neutral, so I want `ConvertFromInvariantString` here. Replacing the converter with `double.Parse` plus `CultureInfo.InvariantCulture` would tie the code to one type, while the invariant form of the converter keeps the generic conversion the code already does.

For the existing test that checks GOOG and MSFT last prices, I switch `CultureInfo.CurrentCulture` to de-DE just around `Start(feed)` and then restore it. That pins down that the fetch still yields 178.35 under a comma-decimal culture. Restoring right away stops the change from leaking into other tests or into the later assertions on the test thread.